The settings page for the Pohoda connector stores whether already exported orders should be included and whether customers without an account go to the address book. The connector never gets these two choices as preferences. So its behaviour can drift from what the user picked on the page. The connector should honour both choices.

Right now WritePreferences saves only OrderDateTimeIgnoreTo, as an "s"-formatted string, into the connector's preferences. WithAlreadyExportedOrders affects just one thing: when it is set, the ES_EXPORT_ORDER stamp gets deleted from SVR_GARBAGE, so the next export starts from that point again. The flag itself is never saved as a preference, and UnregisteredToAddressbook is not passed on at all. Whatever reads the PreferenceWraper from PohodaConnector.config.xml therefore never sees the page's choices. The fix is to save both booleans through SavePreference, next to the date and under keys that match the setting names. I also update the summary comment so it describes all three. The SVR_GARBAGE deletion stays as it is. SavePreference taking a bool directly probably works, but the overloads still need checking.

A test should load the config file through ConfigurationManager.Load. It should then assert that PreferenceWraper.WithAlreadyExportedOrders is true after the page has been saved with that option checked. The existing checks on the SQL config and the file contents stay as they are.